The scene setup builds the sea floor as one fixed terrain tile. It hard-codes the tile's name and its 1024×600×1024 size, registers the tile's data with the terrain utilities and the placement grid, and allocates 128×128 grid textures sized for a 1024-unit world. Now that the world scene data sizes the terrain and adds the other tiles, these fixed values conflict with it. The setup should create only the first tile and leave size, tile lists and grid textures to the world scene data.

Right now this setup builds one TerrainData with heightmapResolution 513, alphamapResolution 512 and twelve terrain layers. It also names the data "TerrainData" and gives it a fixed size of 1024×600×1024. It then hands the terrain to TerrainUtilities.terrainList, puts the data in terrainDataList, sets TerrainGridHandler.gridTerrains, and gives texMain and texPower 128×128 textures, one pixel per 8-unit cell of a 1024-unit world. All of that assumes the world is a single tile of known size. My understanding is that WorldSceneData now sizes the terrain and adds the other tiles. If so, these hard-coded values either get overwritten or, worse, disagree with what it builds. I still need to confirm exactly what it fills in.

So I'll keep only what the first tile needs before WorldSceneData runs: the sample resolutions, the layers the generator weights, the terrain object, and its place in terrainList. The name, size, terrainDataList, gridTerrains and the two grid textures go. The other option is to keep them as defaults and let them be overwritten, but stale 128×128 textures and a wrong size are easy to misread later. They would also silently stay in place if WorldSceneData ever skipped a field.

The grid material and its 0.04 spacing, which gives 8-unit cells, stay as they are, because cell size doesn't depend on world size. I'll rewrite the comment so it says WorldSceneData does the sizing. A test should check that after scene setup plus WorldSceneData, the terrain size, the utilities' data list, the grid's terrain list and the texture dimensions all match the tile layout WorldSceneData produces. It should also check that grid cells stay 8 units wide.